When opening a connection fails because the overall connect timeout runs out against a server that never answers, and retries are configured, the connection's logger does not give a clean account of what happened. Its "Connecting" entries and its "Connection to … failed" entries do not line up. Every attempt actually made should be reported as failed exactly once. Hosts or retries that were never tried before the deadline should not appear as failures. Without this, diagnosing connection problems from the log is misleading.

The existing test opens against a listener that accepts nothing, using connectiontimeout=1 and maxconnectionretrycount=5. It checks only that Open throws a communication error and returns in under five seconds. It says nothing about logging. Open probably walks the hosts and retries while checking a shared deadline. When the deadline hits, the failure log seems to be out of step with the "Connecting" log. It may report attempts that never started, or it may skip the attempt that was in flight when time ran out. I still need to check which, in the retry loop.

The fix belongs where the deadline is checked. A "Connecting" entry should be written only when an attempt really starts. Each started attempt should then get exactly one failure entry, including the one cut off by the timeout. I'll have the test attach a list-collecting logger through connection.Logger. It should assert that the count of messages starting with "Connecting" equals the count starting with "Connection to". Comparing the two counts, rather than fixing a number, keeps the test stable however many attempts fit in one second. The existing timing bound stays as it is.